The helper that turns a 16-bit code unit into text in the data access layer works correctly, but its two local byte names say the opposite of what they hold. The doc comment even has to warn editors about it. Anyone reading or touching this code is likely to swap the bytes by mistake. Make the names honest so the warning can go. Decoding output must stay exactly as it is.

GetUnicodeText formats the value as a 16-character binary string and splits it into high (the first 8 characters) and low (the last 8). It then converts high into a byte called unicodeLow and low into a byte called unicodeHigh. The array is built as { unicodeHigh, unicodeLow }. That puts the lower byte first, which is what Encoding.Unicode needs, so the result is right. The names are simply inverted, and the summary carries a sentence telling people to keep the array order despite that.

I'll rename rather than change any logic. unicodeHigh will come from high, unicodeLow from low, and the array becomes { unicodeLow, unicodeHigh }. The contents are byte-for-byte the same as before, so behaviour doesn't change. With the names fixed, the caveat in the summary is no longer needed and I can remove it. The existing inline comment about keeping lower-then-upper order now matches the code literally. A test should pin this behaviour-preserving claim. 0x4E2D should still decode to U+4E2D, per the summary's example. An ASCII value like 0x0041 should still give "A", confirming neither non-ASCII nor ASCII code units shift.